The two-column layout code for the entry controls uses names that say the opposite of what the values mean. The per-column item count is called a per-row count, and the column and row indices are swapped in name. Separately, a flag about the second barcode field is named as if it were a button. Rename these so the layout and label logic read correctly, with no change in behaviour.

Today the layout splits visibleEntryControls into two columns. The count (visibleEntryControls.Count - 1) / 2 + 1 is the number of items in each column, but it is called itemCountPerRow. In the loop, dr = i / itemCountPerRow picks the column and is multiplied by dx. dc = i % itemCountPerRow picks the row and is multiplied by dy. So "dr" is really the column and "dc" is really the row, which is easy to misread the next time someone touches this placement. I'll rename them to itemCountPerColumn, column and row. The arithmetic stays identical, so positions don't move.

In the Load handler, secondButtonIsVisible reads txtBarcode2.Visible, which is a barcode text box, not a button. It decides between "BARCODE 1" and "BARCODE" for lblBarcode1, so secondBarcodeIsVisible fits better. All of these are locals, so nothing outside the method depends on them. Since behaviour is unchanged, a layout check with an odd and an even number of visible controls should give the same coordinates as before.